In the skill intro panel, a player who lacks enough skill experience or character level sees the requirement in green. A shortfall in gold already shows in red. All three shortfalls should show in the same red so players can see at a glance what is blocking a skill upgrade.

In `PlayerSkillsIntro`, each requirement label gets a colour prefix only when the requirement is above what the player has. For skexp, the prefix is set when `skexp > PlayerManager.characterInfo.skexp`. For level, it is set when `level > PlayerManager.characterInfo.level`. Both of those currently use "[00ff0c]", a green, which reads as "satisfied" even though it only appears when the player falls short. The gold branch uses "[f90808]", and a comment notes that gold deliberately differs. That difference is the bug, so the fix is to switch the skexp and level prefixes to "[f90808]" and delete the now-wrong comment.

I am keeping the existing strict greater-than checks, so an exact match still shows no colour. The text format stays the same, for example "300/500" for skexp. A test should check that a shortfall in each of skexp, level and gold produces the red prefix, and that an exact match or a surplus produces an empty prefix.